The gatling drone boss in EntityAIBossDroneHelicopGatling uses ROUND_DELAY both as the wait between rounds and as the scatter radius of its bullet trails around the player. Retuning the fire rate then silently changes where the trails land. The trail scatter should stay fixed and tight no matter how the timing is tuned.

In the firing loop, each round deals damage, plays both muzzle effects and calls ShootEnemyBullet twice, once from each weapon's front. Each trail ends at BulletTrailManager.RandomInCircle around the player, and ROUND_DELAY is passed as the radius. The same constant then drives WaitForSeconds. A comment openly notes that ROUND_DELAY "doubles as" the radius, which ties two unrelated things together: a time in seconds and a distance around the player. I want the scatter to be its own literal, 0.1f, and I want to drop the comment that explains the coupling.

ROUND_DELAY stays only in the WaitForSeconds call, so the fire cadence is unchanged. The damage call, the muzzle effects and the 0.2f arguments to ShootEnemyBullet also stay as they are. Whether 0.1f matches the current scatter depends on ROUND_DELAY's value, which I should check. The case worth pinning down is changing ROUND_DELAY: that should change only the time between rounds, while trail endpoints still land within 0.1 of the player's position.